When a theme version's resources are compiled, the front-end resource version picked for each resource can be an unpublished draft or one scheduled for the future. Only versions that are actually published now should be compiled, so drafts and pending releases never reach the live theme.

Today the query joins the theme version's resources against front-end resource versions and keeps a version o only if no other version p of the same FrontEndResourceId is published, published after o, and published no later than DateTimeProvider.Current.Now. Nothing constrains o itself. A version with a null PublishedOn, or one dated in the future, never loses that comparison, because p.PublishedOn > o.PublishedOn is not true against a null and a future o is never beaten by a past p. So drafts and scheduled versions pass, and a resource can yield several rows or the wrong one.

The fix belongs in the same Where predicate: require o.PublishedOn.HasValue and o.PublishedOn <= DateTimeProvider.Current.Now, which mirrors the conditions already put on p. Then the "latest published as of now" rule applies to both sides. I'm not reworking this into a group-by or order-by, because keeping the shape keeps the SQL translation the same. A resource with no published version drops out of the inner join, and that probably needs a look at the callers. Tests should cover a draft, a future-scheduled version, and two past versions where the newest must be the one picked.